Several integration tests hardcode small client codes, namely 9 for the Terceirista order, stock and retention flow and 7 in other tests. They create orders, stock movements, retained quality items and RMA credits under those codes, then query back by client code. Small codes like these are likely to match real or seeded clients in a shared test database. Queries filtered by client can then pick up unrelated rows, and the tests' own inserts land on existing clients. The tests should use client codes that cannot clash with genuine data, so they stay isolated and repeatable.

In this test the Terceirista order is built with CodigoCliente = 9. A stock entry for product 102 is moved under client 9 with a unique lot "RET-" + s. clsRetencao.Pesquisar(9) and its overloaded form then check that the retained movement appears, and that it disappears after Excluir. The assertions already narrow by cd_estoque_movimentacao. Still, the data is written against client 9, which is probably a low code that may already exist in the database with its own retentions and stock. Tying test data to it risks both polluting that client and depending on whatever happens to be there.

I'll move to a code far outside the normal range. For client 9 I'll use 900009, keeping the trailing digits recognisable, and likewise 900007 for client 7 in the other test file. I'm not generating a fresh client per run: the rest of the flow assumes a fixed known client, and inserting a client record would add setup I'd rather avoid. A fixed high code is the smallest change. It probably still needs a matching client row in whatever seed data the tests rely on, so I'll check the fixture setup for where clients 7 and 9 come from and add 900007 and 900009 there if needed.

Every place in the flow must use the same value. That covers the order's CodigoCliente, the clsEstoque movement, both Pesquisar calls before deletion and the one after. A mismatch would make the Single or Equal assertion fail for the wrong reason. In the sibling file, the NovoPedido helper, its comment, the RMA client, and the RelatorioCreditoCliente call all move to 900009 together. The Tinta and Usinagem orders, and the Assert.Equal on the reloaded client, move to 900007.

The tests should keep pinning the same behaviour. The retained quantity "2" is found for the new client and movement. The paged search returns exactly one matching row. The movement is gone after Excluir. In the other file, the RMA credit of 10 for the created return is reported under the new client code.